On the customers list form, searching customers by name or by phone number does nothing today. The two background searches run no query and report nothing back. The Show All Customers button also fails to list everyone. I want these searches to fill the customer list from the database, skipping hidden customers and sorted by name. Afterwards the user should see how many customers were found, "No Match Found", or the database error text.

Right now the properties for BackgroundWorker_FindItem_ByDescription and BackgroundWorker_FindCustomer_ByPhone only store the worker, with no DoWork or RunWorkerCompleted attached. So the name and phone searches never run. The same is true of the Close and Show All Customers buttons, which have no click handlers. I'll wire each property's setter to unhook from the old instance and hook onto the new one. Both workers will reuse BackgroundWorker_SearchBy_Vehicle_RunWorkerCompleted rather than a new completion handler. That means their result has to match what the vehicle search reports: a count, "No Match Found", or an error message. I still need to check that the handler reads it that way.

The two DoWork bodies differ only in their WHERE fragment and the value they search for, so I'll route both through one helper that takes the clause and the value. The name search matches with LIKE on a CONCAT of wildcards. When ShowAllCustomers is set, it uses no extra filter at all. The phone search checks CellPhone or WorkPhone for equality. The helper binds the value as @Value instead of building it into the SQL string. Each row is read with Form_CustomersList.Read_Customer into ListCustomers_AutoComplete, which is cleared first so results don't pile up from earlier searches. The helper catches MySqlException and passes its message out as the result. Tests should cover hidden customers being left out, results ordered by name, Show All returning every visible customer, and a zero-row search giving "No Match Found".